When an NMEA source sends a GLL sentence between the RMC and the GGA of the same fix, each position shared with the talker carries the previous fix's altitude instead of its own. This happens both with live receivers and with replayed NMEA files. Each shared fix should carry the altitude from its own GGA. When a GGA has an empty altitude, the fix should carry the last known altitude. Whatever other sentences a receiver interleaves, the positions passed on should be the same and arrive once per fix.

Today frmMdi keeps the position from a fix's first sentence (RMC) in mPositionToSend. It sends that position at the next sentence with the same fix time, using whatever gNavigation.altSea holds at that moment. That assumes the second sentence is the GGA. A GLL in between also matches the fix time, so the kept position goes out with the previous fix's altitude, and the real altitude arrives too late. Another problem is that GPSComm raises AltitudeReceived only when the GGA carries an altitude. So nothing marks the point where a GGA with an empty altitude has arrived.

I will send the kept position only once mAltitudeTime equals gNavigation.dateTime, meaning the altitude for this fix has actually come. A GGA without altitude has to count for this, so GPSComm will also raise AltitudeReceived for it, passing Double.MinValue for each value. The handler then updates mAltitudeTime every time but overwrites altSea and altEllipsoid only when a real value came, so the previous altitude stays. I prefer this to filtering on sentence type in frmMdi, because it keys on what matters: whether the altitude for this fix is known. Other subscribers to AltitudeReceived may now see Double.MinValue and probably need a look. If no altitude ever comes for a fix, the existing fallback still sends the kept position when the next fix starts.

The replay test gets a GLL variant that puts a GLL between RMC and GGA and includes an empty altitude. It should expect the same output as without the GLL: each fix carries its own altitude, and the empty one repeats the previous value. Without the GLL, the test writes a blank line, which the replay has to tolerate.